In the correction-filing path, the helper's original-declaration data can disagree with what the correction query (QuerySB10744) actually stored on the account. The correction form should always use the account's stored query result. The stamp-tax form test data should also look like a real filed declaration.

Right now `T161001002GzHelper.Sb10744` is a plain settable property that some caller has to fill. QuerySB10744 already stores its result in the account's registration data under HXZG_SB_10744. That leaves two copies of the same original declaration, and they can drift apart. I'd rather not keep the setter and copy the data across after every query. Instead the property becomes a read-only getter over `CurrentAccount.GetRegistrationDataTableData(typeof(HXZGSB10744Response))`, so there is only one source. Because of the `as` cast, it returns null when no query has run yet, and consumers have to cope with that. Any place that assigns `Sb10744` will stop compiling, so I still need to check those callers.

In the form test, the stamp-tax source row from HXZGSB10735Response carries `syuuid` but no declaration `uuid`. Since the original declaration now comes from account data, the fixture should probably look like an already-filed return, so I give it `uuid = "SB0001"`. The test should confirm that the report still loads last month's 100000 base at 1‰ from that row.